Several places read or write a registry key and never close it. Each call leaves a handle open for the life of the program, including the check of the value stored under the product name. Every key should be released once it has been used, whatever the outcome, so the program does not build up open registry handles.

These helpers each open a RegistryKey into oReg and then set, delete or read a value, probably the value under Application.ProductName that controls starting with Windows. None of them calls Close. The first two catch exceptions, write ex.Message to Console.Error and return false. Adding a finally block to their try/catch is simpler than putting a Close on every return path, because it runs on the normal return, on the early return inside the try, and on the caught-exception return. I still need to check that oReg is assigned before the try in both methods. If the open can yield null, or can throw inside the try, the finally needs a null guard so it does not throw over the original error.

The third method already returns early when oReg is null. So I close the key straight after GetValue, before the checks on the value; nothing after that point needs the key. The same leak exists elsewhere, where keys are read in the form's constructor, and those should be closed as well. A test can hardly observe the handle being released. It can check that the setting can be turned on, read back, turned off and read back again, and that each call gives the expected true or false.